The gatling skill leaves bullet effects behind. Each tick fires a new "FX_zidan_jiatelin" bullet, but only the newest one keeps moving, and the last one fired is never recycled. Every bullet should travel its short path and then be recycled, so no stray effects stay in the scene.

Right now each firing tick plays the particle with a recycle time of -1, so the controller never recycles it on a timer. Then the skill calls StopCoroutine("ParticleMove") and StartCoroutine("ParticleMove") by name. That means a new tick cancels the previous bullet's movement mid-flight. Because the coroutine lives on the skill, hiding the skill also kills the final bullet's run, so it is never recycled. The skill's own comment admits both problems. I'll give ParticleMove the bullet's Transform as a parameter, so each bullet gets its own coroutine that moves and recycles that bullet. I'll start it on SceneParticleController.Instance rather than on the skill, because the skill object can be hidden and the controller keeps running.

The body of ParticleMove probably needs checking so it uses the passed-in particle rather than the field, which the next tick overwrites. Its comment says the movement ignores pause, and that stays as is. A test should start a scene, cast Skill1, run about 0.3 s, and assert that no "FX_zidan_jiatelin" object remains.